When several searches fire in quick succession, the older ones are not dropped. They finish and return results when only the latest search in a burst should. Superseded searches, whether still waiting or already running, should be cancelled so callers never get stale results.

Each search calls ResetCancellationToken and waits 250 ms. It then calls ThrowIfCancellationRequested on the CancellationToken property, and calls it again after the search work. The property probably reads the current token source. If so, once a newer search resets it, the older call sees the new, uncancelled token. Both checks pass, the debounce does nothing, and a superseded result is returned anyway.

I'll read CancellationToken once, right after the reset, into a local. Both checks then test the token that belongs to this call. A generation counter would also work, but it adds state when the token already carries the meaning. The section between the two checks still needs a look. If it passes CancellationToken to searchFunc, it should probably pass the local too. A test should start two searches back to back and assert that the first throws OperationCanceledException while the second returns a result. It should also cover a search that is superseded while searchFunc is running.